The pallet load planner page no longer builds. The shared domain enums it depends on have moved to new member names: layer pattern modes, carton orientations, and a typed packaging level in place of the raw number. The planner still uses the old names.

Separately, the planner can write back product master data, such as the packaging definition and unit conversion. Unlike other pages, it has no way to know whether the current user holds edit rights for its permission code. The page should compile against the renamed enums, behave exactly as before, and be able to tell when the user may change that data.

Today the planner refers to `LayerPatternMode` by its old members: `Auto`, `Block`, `Brick`, `FourBlock`, `Pinwheel` and `UserDefined`. It refers to `PalletLayoutCalculator.CartonOrientation` as `Upright`, `LaidOnSide` and `StoodOnEnd`. It finds the legacy carton record by comparing `ProductPackagings.Level` to the literal 3. Those enums now use Turkish members (`Otomatik`, `Blok`, `KarmaSira`, `DortBlok`, `Firildak`, `Elle`; `Normal`, `YanYatik`, `UcUstu`), and `Level` is compared against `PackagingLevel`, so every one of these references breaks. The fix is a one-to-one rename, keeping each mapping intact. `DesenSecenekleri` still hides the hand-edited mode, now `Elle`. A reopened plan saved as `Elle` still falls back to `Otomatik`, and the default `Desen` is `Otomatik`. `DesenAdi` keeps the same Turkish labels, and the orientation switch still sets `YanYatabilir`/`UcUstuDikilebilir` in the same three combinations.

The packaging lookup needs care beyond a rename. The comment calls the record "legacy Level 3", so I am replacing the 3 with `PackagingLevel.Case`. That is only equivalent if `Case` has the underlying value 3 and the column is still mapped so existing rows keep matching. I still need to check the enum definition and the EF mapping before trusting this. If `Case` were numbered differently, the query would silently stop finding old cartons and the planner would open without dimensions.

For permissions, other pages already expose a private `CanUserEdit` derived from `RequiredPermissionCode`; the bank transactions view model is one. That page resolves `IAuthorizationService` through its `IServiceProvider`. The planner has no service provider. It takes its collaborators directly and already accepts an optional `IAuthService`. So I am adding `IAuthorizationService?` as another optional constructor parameter that defaults to null, rather than introducing a service locator here. Existing call sites and any tests that build the view model with only the factory and apply service keep compiling.

The null case needs a deliberate choice. When no authorization service is supplied, `CanUserEdit` returns false, so a page built without one cannot change product master data. That fits how the page already treats a missing auth service as "no user" for write-back and apply. `RequiredPermissionCode` is inherited from `PageViewModel`. I still need to check what value the planner actually reports, because if it is the base default the edit check will test the wrong code. Which commands should consult `CanUserEdit` also still needs a look. The write-back of the packaging definition and unit conversion is the obvious candidate.

Other things to verify: XAML bindings or converters that name the old enum members as strings would fail only at runtime. Stored `PatternMode` values should be persisted by number, not by name, or saved plans would stop loading. The DI registration must supply the authorization service so real users are not locked out.

Tests should pin down several points:
- `DesenSecenekleri` excludes `Elle`.
- Loading a plan whose `PatternMode` is `Elle` yields `Otomatik`.
- `DesenAdi` returns the expected label for each member, with "Otomatik" as the fallback.
- Each `CartonOrientation` sets the two flags as before.
- The legacy carton query picks the `Case` record with the largest `Length`, and a null `Length` sorts as 0.
- Without an authorization service the planner reports no edit right.
- With a fake service it reflects `CanEdit` for the page's permission code.